The helper in BoxmarketingHandler that turns an intercompany customer number into a client state is named as if it maps a company name. That misleads anyone reading the non-B2C branch or the log output. It should carry a name that says what it really takes and returns, with no change in behaviour.

In the non-B2C branch, BoxmarketingHandler overwrites clientState with the result of MapCompanyNameToClientstate(icCustomernumber). It then passes that value to FindCustomer and to the later queries and log rows. The helper's parameter is icCustomernumber, and its own comment talks about an intercompany number with no entry giving an empty client state. Only the method name says "company name", and that is simply wrong. I am renaming it to MapIcCustomerNumberToClientstate so that it matches its argument. The body stays as it is.

The method is private static, so the only callers are in this class. The one I know of is at the non-B2C mapping. I still need to search the project for any other reference, such as reflection or a string name. The rename is part of a wider clarity pass over misleading local names like dt and providedQuantity, which all leave behaviour unchanged. Behaviour is the same, so existing tests should pass unchanged. A test that pins a known intercompany number to its client state, and an unknown one to an empty state, would be worth having.